Streams in a compound file have no way to carry metadata. Callers want to attach named string values to a stream, such as a title or an author, and read them back later. The values should persist in the file alongside the stream. A read-only container should still allow reading, and a key that was never set should read as null rather than failing.

Today the native interop declares storage and stream entry points. The property storage interface, SecuritySuppressedIPropertyStorage, is an empty placeholder, so nothing can open, read or write a property set. The metadata manager needs two things. It must open the property set a stream holds, and in a writable root it must create an empty one. It also needs to read and write string-named, string-valued properties and to commit them. I am declaring StgOpenPropStg and StgCreatePropStg with the same SecuritySuppressed wrappers already used, taking a stream and a format id. The interface gets ReadMultiple, WriteMultiple and Commit, typed narrowly as string arrays, because the dictionary only handles strings. A full PROPSPEC or PROPVARIANT marshalling would be overkill for that.

There are edge cases. In a read-only root with no set stream, the property storage stays null, so a read must return null without calling into it. An unset property must also read null. A test should write a value, commit, reopen the file and read the value back. It should also check that a read-only open reads null for a missing key and rejects writes.